Several services use local variable names that are misspelled, cryptic, or point to the wrong system. In the navigation service's startup code, the variable that holds App.garrilixStaffId is called kpluStaffId. Elsewhere there is an HttpClient named httpCLient, a staff id named garrilixSTaff, a deserialized barcode result named anlfd, and loop variables all called item2. These names make the code harder to read and suggest the wrong meaning. I want consistent, descriptive names that match the values they hold. The app must behave exactly as it does today.

At startup, the navigation service reads App.garrilixStaffId into a local called kpluStaffId. It also reads App.clientId, App.isLoggedIn, and the connector URL stored under "kplusconnectorurl" in Application.Current.Properties. Any of these can be missing: clientId is 0, the URL is empty, or the user is logged in with a staff id of 0. In that case it calls LoadAppPropertiesFromFile and reads all the values again. It then writes them to Log.log. It goes to the main page and sets App.showAppointmentNotifications only when the staff id and client id are both above 0, the URL is non-empty, and the converted isLoggedIn value is true.

The problem is the local's name. The value comes from garrilixStaffId, but the local carries a "kplu" prefix, so a reader can think it is a different id. I will rename the local to garrilixStaffId in all five places it appears: the first read, the reload check, the re-read after the file load, the log line, and the navigation condition. I will leave the "kplusconnectorurl" property key alone. That key names stored data, so renaming it would probably orphan values that devices have already saved. The log label also changes, from "garrilixStaffId" to "kpluStaffId". That runs the opposite way to the rename, so I need to check whether it is intended before I commit it.

The same naming pass covers the data services. httpCLient becomes httpClient inside its using block. garrilixSTaff becomes garrilixStaffId before it is passed to GetStaffByGarrilixIdAsync. anlfd becomes barcodeSearchResult, including in the "<Error>" check on ReturnMessage. The item2 loop variables become staffAccount or assign, depending on the collection. Each of these is scoped to a single block or loop, so no other code can refer to the old names.

No behavior should change. The build has to succeed with no remaining reference to the old names. A test should fix the existing startup behavior. When a login is present with a staff id of 0, the file reload still runs. The main page is still chosen only when all four conditions hold. showAppointmentNotifications is still set only on that path.